The screen tests boot the Player into the village from a blank account. That leaves them dependent on whatever the first-run path does: the terms prompt, race creation and PC selection. I want each test to start from a known account and character, so that reaching the village is reliable and repeatable.

Today EnterVillage just calls GamePlayer.Start with the test server and runs until InVillage, giving it 60 to get there. The account the Player logs in as is whatever the server makes for StoveSDK.TestMemberNo on first contact. So every test walks the first-run path first. The race scene now builds real RaceCreateUI, RaceIntroUI and SelectPcUI screens, and PlayerHand's PC creation is wrapped in try/catch around the name box. That makes the path fragile to rely on.

I'll seed the world before starting the Player. GetOrCreateAccount with the "member:" key for the test member, mark it Agreed, set LastRace to 1, and CreatePc for race 1 named "Tester". That should let login skip the terms prompt and creation, and probably go straight to the PC list. I'm seeding directly rather than driving the creation UI because the tests here are about village screens, not onboarding. I still need to confirm that this key format matches how the server looks up logins, and that CreatePc doesn't clash with a PC a test creates later. Test-wise, EnterVillage should keep returning true within the 60 limit.